The Main form does not compile at the moment. Several of its methods claim to implement members of IUIUpdateControl that the class apparently no longer implements. The new-folder handler uses a ProjectFolderChildSortMode value that does not resolve. Other parts of Main have similar stale references. I want the form to build again with the same behaviour: new folders still sort their children alphabetically, and progress and completion updates still reach the UI thread.

In HandleContextMenuNewFolder, sortMode defaults to ProjectFolderChildSortMode.Ascending. The template import elsewhere in Main uses SortAscending instead. Since both spellings break the build, the enum probably exposes neither any more and now names this ordering Alphabetical, so I use that in both places. The comment says the new folder inherits the sort mode of the nearest folder ancestor. That walk stays as it is. Only the fallback value changes, so a folder with no folder ancestor should still get alphabetical ordering.

HandleUpdateProgressOfBackgroundProcess and HandleBackgroundProcessFinished both carry Implements IUIUpdateControl clauses. The same goes for GetItemProjectPath, GetTreeNodeUsingProjectPath and GetUIUpdateInitializationMessages in the other parts of Main. I still need to check whether Main declares the interface at all any more. If it does, the interface probably no longer lists these members. I could restore the interface to match, but that reopens a contract the rest of the code has apparently moved away from. Dropping the clauses keeps the methods at their declared access, and their bodies stay the same. That includes the UISyncContext check, which runs the update directly when no context exists.

Callers that reached these methods through an IUIUpdateControl reference must be found and pointed at Main directly. The same pass covers the other breaks: an ambiguous nested array literal, the GenericParameter arguments that need an explicit array, and the timer handler name. A useful test creates a folder from the context menu with no folder ancestor and checks that it gets Alphabetical. It should also check that progress updates still work when UISyncContext is Nothing.